When the serial port cannot be opened, or a command to the unit throws, the output and LED buttons also clear the `bResetLoop` flag as a side effect. That flag has nothing to do with the button that failed, so the loop state probably ends up out of step with what the user set. Separately, several read handlers can leave the port open after an exception. The contamination read can also leave the cursor stuck on WaitCursor. A failed port operation should leave `bResetLoop` as it was, always release the port, and always restore the cursor.

Today every LED and output handler has the same pattern. If `init_com_rw` does not return success, the else branch sets `bResetLoop = false`, resets the button's Tag to "0" and shows message 174. The bare catch also sets `bResetLoop = false` before closing `MyComm`. The timer-start path does the same when the port cannot be opened. So a purely local failure, one button failing to talk to the device, writes to a flag that other code probably owns. I want those paths to report the failure and release the port, and nothing more. Where `bResetLoop` is actually driven is something I still need to look at. That way I can confirm nothing relied on these failure paths clearing it. Everything else in those branches stays as it is.

The second problem is port and cursor cleanup in the read handlers. `btContaminazione_Click` has no try/catch at all. If `LeggiDirty` throws, `MyComm.close()` is never reached and the cursor stays on WaitCursor. The voltage, alarms and chart handlers do have a catch. But `MyComm` is declared inside the try, so the catch cannot see it. On an exception those handlers set an error string or reset the cursor and leave the port open.

For `btContaminazione_Click` I will wrap the existing body in try/finally rather than add a catch. The method's doc comment says failures propagate to the caller. I want to keep that contract and only guarantee that `close()`, the null assignment and `Cursors.Default` always run. I will update the comment to say the port is closed and the cursor restored before the exception escapes. Closing in finally also covers the branch where `init_com_rw` fails, which already closed unconditionally before.

For the voltage, alarms and chart handlers I will hoist `Comm MyComm = null;` above the try and assign inside it. I will add `if (MyComm != null) MyComm.close();` to the catch. The null check covers the case where the `Comm` constructor itself throws. I prefer closing in the catch over a finally here because the success path in these methods probably already closes the port inside the try. A finally would then close it twice on every normal run. In the chart handler the catch comment changes to say the port is closed, while the charts still stay hidden as before.

There is one edge case I need to check. An exception can be thrown after the try has already called `close()`, for example while formatting the result. Then the catch calls `close()` a second time. I need to look at `Comm.close()` to see whether a repeated close is harmless. If `close()` itself throws inside a catch, that exception escapes the handler, just as it already could in the existing LED catches. In the voltage handler, that would also skip setting the 5934 error text.

A test should pin down the following. A failed `init_com_rw` and a thrown exception in each LED and output handler both leave `bResetLoop` at whatever value it held before. An exception from `LeggiDirty` still reaches the caller, but with the port closed and the cursor back to Default. A throw in the voltage or alarms read closes the port and still writes string 5934 into the text box. A throw from the `Comm` constructor does not cause a null reference inside the catch.